When a player quits to the title while dead and then loads that save, the game starts with input disabled. No death window appears, so there is no way to respawn and the session is stuck. Loading a dead player should bring up the death window, so the player can respawn as usual.

In the HUD-initialized handler, `SetInputState(!Player.IsDead)` already keeps input off for a player saved dead. The comment there assumes the death window flow will respawn them. Nothing in that path opens the window, though. It normally appears when the player dies during play, and on load there is no death event. The result is a dead player with no input and no UI. The simplest fix is to call the existing `OnPlayerDie()` after the time controller is unpaused and `Player.Enabled` is set, guarded by `Player.IsDead`. That reuses the normal death handling instead of building a separate load-only path. It also avoids auto-respawning on load, which would hide the death state. I'll update the input comment to match.

The shared test setup waits until player input is enabled. A dead load never enables input, so that wait must also accept `DieWnd.IsShowing`. The survival test should cover the full path: die, confirm `RespawnBtn` shows and input is off, quit through `DieWnd/QuitBtn` to the Menu, and reload the same world. After the reload, the window should show again with input still off. Respawning should then put the player at the spawn with full health.